A league file created from the player editor lacks the team and league actual-stats data that files made by the meld path carry. As a result, Compare > Hitting > League cannot show each team's actual figures for a new league. New files should show them. Also, opening the editor from the main window with no player chosen needs a guarantee that it shows the blank state.

Today the create-new-league code in frmPlayerEditor writes the file, calls writer.Close(), and tells the user to open it. It never adds the STATS nodes (such as TEAMDATA/STATS/HIT[3]) that the compare views and the importer read. The meld file's create path does build them through UpdateBBFile. Rather than write a second copy of that node-building logic, I will reload the finished file into an XmlDocument and pass it to UpdateBBFile, along with tbTxtInfo and ProgressBar1. That way both paths produce the same structure. A test should build a league, invoke mnuCompareHittingLeague_Click on frmStats, and check that tmp.htm contains ">Actual<".

While I am in these tests, I also want to pin the case where the main window opens the editor with PlayerCurrentRecord left at 0. That test should assert that GroupBox1 is visible and TabPage15 is absent from TabControl2. Whether the editor already behaves this way still needs a look when the test runs.